The practice tests always give the player sword 3 as its first sword. Elsewhere the game treats sword 3 as the usual starting secretary, so code that quietly assumes "sword 3" instead of reading the player's real sword would still pass. I want the practice screen tested with a player whose first sword is something else, in line with the home and mission tests, which are moving away from sword 3. A check that the screen follows the player's actual sword, and not a default, matters more than a check that only happens to match the default.

Today the practice fixture calls GiveFirstSword(3) and stores its serial. The preloaded assets are the icons for swords 3 and 7 and sword 3's battle prefab. The scouting test's comment ties its success to sword 3's party stats. The test where other players of the world are offered before the player itself gives the first player sword 7 and checks that summary "1" carries sword_id "7". Because 3 is the starting sword, any path that falls back to 3 would go unnoticed. I am moving the main fixture to sword 7 for the same reason the home test now says its player's first sword "is not sword 3" and the missions test uses GiveFirstSword(7) where it used to set Player.secretary to 3.

Once the fixture uses 7, the world-players test can no longer give sword 7 to the other player. If it did, the sword_id check could not tell the other player's sword from one the code might pick up somewhere else, for example from the fixture's sword. So I give that player sword 12 and expect "12". That way the assertion only passes if the summary really comes from the other player's party.

The assets have to follow the swords. SwordIcons becomes the icons for 7 and 12, and SwordBattle becomes sword 7's Common/Battle prefab. Otherwise loading would hit prefabs the screens never ask for and miss the ones they do. I could have kept sword 3 and only changed the second player, but that leaves the default case as the one being tested, which is exactly the blind spot.

The scouting assertion is the edge case. ScoutScuccessFlag has to stay true with the new sword. By the master data, sword 7's party scouting is probably 18 against a hiding of 10, so it still succeeds. I will confirm those numbers before I trust the comment. The formation must still be one of Line, Wedge or Circle. The tests should pin down that every practice path works with a non-default first sword and that the offered opponent's sword_id is that opponent's own sword.